The H.264 encoder stamps every input sample with a duration and timestamp step of about 1/30 s, whatever frame rate it was created with. At 60 fps, or any rate other than 30, the encoded stream's timing is wrong. This throws off playback speed, rate control and downstream muxing. Sample timing should follow the configured fps.

When the encoder submits a frame, it calls MfRuntime.SampleSetTime with _pts, sets the duration to a hard-coded 333333, and advances _pts by the same amount. That is one frame at 30 fps in 100ns units. The constructor already receives fps, but the encoding path never uses it for timing. I'll compute the per-frame duration once in the constructor as 10,000,000 divided by fps and store it in a readonly field. The submit path then uses that field for both SampleSetDur and the _pts increment, so the two stay consistent. Computing it once avoids a division per frame and keeps the value fixed for the encoder's lifetime.

Integer division truncates, so at 30 fps the value is still 333333 and existing behavior is unchanged. At rates that don't divide evenly, _pts drifts very slightly, which I accept. fps of zero would throw at construction. I still need to check whether callers can pass zero or whether fps is validated earlier. A test should confirm that successive sample times step by 10,000,000/fps, for example 166666 at 60 fps, and stay 333333 at 30.